The "saved again" assertion in this dashboard test reads the updated row through a freshly created scope and a synchronous `Single`, which is different from how the first read is done. It should re-read through the same untracked query, asynchronously, so the modification-date check stays consistent and easy to follow.

Right now the test gets the saved dashboard with `web.Service<ApplicationDbContext>(scope).Dashboards.AsNoTracking().SingleAsync(...)`. After `SaveFromDesignerAsync` it builds a second context from `web.Scope()` and calls the blocking `Single` to compare `ModificationDate`. Mixing sync and async calls in an async test reads poorly. Resolving a new scope only to get fresh data is also probably unnecessary. The query is `AsNoTracking`, so each execution should go to the database and not return a cached entity. I still need to confirm that the save goes through a different context that commits before returning.

I'll store the untracked `Dashboards` query in a local and use `SingleAsync` for both the read before the save and the read after it. That keeps one context and one access style. The assertion must stay the same: the stored `ModificationDate` after the second save is strictly greater than the earlier one. The test should still show that the date really changes. It must not be satisfied by a stale tracked instance, and `AsNoTracking` is what prevents that.